The P3R type files in the UE.Toolkit.P3RTypes namespace open with long blocks of using directives. Many point at namespaces the code in those files does not need, and some may not exist in the toolkit's core at all. This makes the files noisy and can stop the project from compiling cleanly. Trim each file's imports down to what it needs so the P3R types build against the UE5_4_4 core types.

This file imports a wide spread of toolkit namespaces: Core.Attributes, Core.Interfaces, Common.Attributes, StructWrappers, Structs, Factories.Factories, several per-module UE5_4_4 namespaces (CoreUObject, Engine, InputCore, LevelSequence, MovieScene), UE5_4_4.Structs and Core.Utils. The code only needs System basics, Core.Types and its Interfaces, Unreal.Common, FunctionParam, Factories.Interfaces and UE5_4_4. The extra imports were probably written by hand or carried over between files, not derived from real usage. I expect some of them don't resolve against the current core assembly, which would break the build. That is why I'm removing them outright rather than keeping them "just in case".

The same clean-up has to cover the sibling P3R files. A few of those need a UE5_4_4 import added where types from it are used without one. One uses static imports, of FunctionParam and TypeReprHelper, and another uses a static FunctionParamFactory<FunctionParam> import. Those have to become plain namespace imports, or be dropped, and every call that relied on a static member needs checking. There's a risk that some removed namespace supplied an extension method or a type name that isn't obvious at first glance, so the real check is a clean build with no unresolved identifiers and no new ambiguity between Common and UE5_4_4 types.